The PlayerController ground checks are hard to read. IsGrounded stores its raycast result in a one-letter variable `x`. GetFloor assigns a raycast result to a variable and never reads it. Readers have to work out what these locals mean. The checks should read clearly and carry no dead variables, with the behaviour of grounding, saw damage and floor lookup left exactly as it is.

IsGrounded casts a ray downward from transform.position. The ray's length is distToGround + 0.01f, and its mask leaves out layer 14 so it does not hit the player itself. The result is stored in `x` and used twice. First, inside a try block, a saw hit while Jump is held calls HurtPlayer with half the saw's singleHit. Second, it drives the return value, which is true only for objects tagged "floor" or "saw". `x` says nothing about what it holds, so I'm renaming it `hasHit`. The expressions themselves stay the same, so grounding, the saw damage and the swallowed exception behave as before. GetFloor runs the same raycast and stores the bool in its own `x`, which nothing reads. It relies on `out hit` alone. I'm dropping the assignment and keeping the call, rather than adding a check, because a check would change behaviour. GetFloor still dereferences hit.collider with no guard, and the comment already says it must only be called after IsGrounded succeeds.

The sibling scripts get the same kind of cleanup. PlayerHitter's `choc` becomes `player`. ShooterEnemyScript's `deltaZ` becomes `deltaX`, since it is computed from x positions, and a redundant `as GameObject` cast goes. The focus script's `focalDepth` becomes `deltaTime`, since it holds the frame step. None of this should change behaviour, so tests only need to confirm that ground detection and saw damage work as before.